Several scene tests repeat the same steps: set an environment variable for the game's start setting, run the scene, then clear the variable in a finally block. The intro hero test is one of them. That repetition is noisy and easy to get wrong. I want the tests to state the setting and the run in one line, and the variable should still always be cleared afterward.

Right now IntroShowsOnlyTheChosenHerosAssets sets HERO with Environment.SetEnvironmentVariable, calls Play.Run for the intro scene with the three show commands, and clears HERO in a finally block. The archery quality test does the same with GRAPHICS_MEMORY_MB, and the City helper does it with PREFS. Each copy has to get the try/finally right, and a copy that forgets to clear the variable would leak that setting into later tests. I'm adding a small RunWith on Play that takes the setting name, its value, the scene and the commands. It sets the variable, calls Run, and clears it in a finally, so all three callers go through one place.

I'm not using an xUnit fixture or an IDisposable scope here. Every use is a single variable around a single Run call, so a plain method reads best. The assertion loop in the intro test stays exactly as it is. The test should still show that, for each InlineData hero including "Nobody", only the chosen hero's asset reports active.